When a gear's bless attributes are rolled, the bless critical value comes out wrong. It is keyed to attribute id 5 where the critical attribute should be id 13. Blessed gear should get the right critical stat, both here and in the quest equipment popup.

In PopupGrowthControl, each bless stat on heroGear is computed by calling SetAttrValue with the gear id, type 3, and an attribute id. That id is used only if setGearAttrList has an entry with matching AttrId and Type == 3, and 0 otherwise. Strength through stamina use ids in sequence, and BlessCritical follows the same pattern with 5. Critical is probably not id 5, though, since the sibling fix uses 13, so the lookup checks for the wrong attribute and passes the wrong id.

The fix is to use 13 both in the Find predicate and as the value passed to SetAttrValue. Changing only one of them would still mismatch. I am keeping the existing inline pattern rather than adding a shared mapping.

PopupQuestEqmtControl builds BlessCritical with SetAttrValue(3, 5, …), so it needs the same change to 13. Other places that might assume id 5 means critical still need a look. A test should check that gear whose set list has AttrId 13 with Type 3 gets a nonzero BlessCritical, and that gear with only AttrId 5 does not.